The maze generation routine is hard to follow. The running floor-level counter has an unclear name, and a shared counter variable is borrowed to hold the randomly chosen boss-door index, then reset to zero before the grouping loop. I want this section to read clearly, with a descriptive name for the level counter and no reuse of that counter for the door choice. The generated mazes must stay exactly the same for a given seed.

Right now the method keeps the current floor level in a variable called `ll`. It starts at `start_lv`, feeds `BossPoint(ll)` and `BossPoint(ll-1)` when the boss points `bp` and `ppbp` are filled, and is incremented in two later loops. The name looks like a typo for "1l" or "11" and says nothing about its role, so I am renaming it to `lv` in every place it appears. That includes its declaration and each `ll++`. Every use has to change together or the code won't compile. For the boss doors, the code writes `rd.myNext() % bossDoors.Count` into `myLoop`, which reads like a loop counter, uses it as an index to set a cell to 2, and then sets `myLoop = 0` after the per-floor loop.

I am putting the random index in a new local, `pick`, scoped inside that loop body. The random draw sequence stays the same, so output for a given seed should not change. Once `myLoop` no longer holds the door index, the reset to 0 looks redundant. Before I drop it, I still need to check whether the following `while(true)` loop or `MakeGroupInfo` reads `myLoop` and depends on it starting at zero. If so, the reset has to stay. A useful test generates mazes from several fixed seeds and start levels and checks that they are cell-for-cell identical to the output before this change.